Several dialogs in the customers views still use plain WinForms labels, text boxes and pickers, while the rest of the app uses DevExpress editors and our own EButton. One of them is the call-state form with a phone label, a state label and a hang-up button. These dialogs should match the DevExpress look so the UI stays consistent.

In this designer file, lblPhone and lblState are built as System.Windows.Forms.Label, and btnHang is already an Obnorix EButton. That leaves the two labels looking out of place next to the button and next to the other DevExpress-styled screens. The fix is to build both labels as DevExpress.XtraEditors.LabelControl and change their field declarations to match. For labels this is a straight type swap. They need no ISupportInitialize BeginInit/EndInit on Properties, which only the editor controls in the sibling forms need. Some labels in the other forms also get AutoSizeMode None and word wrap so fixed-size labels keep their layout. I still need to check the property block for lblPhone and lblState. If either depends on a fixed Size, or uses a WinForms-only property like TextAlign, it needs the same AutoSizeMode adjustment or an Appearance equivalent, otherwise it won't compile or will resize.

Any code-behind that sets lblPhone.Text or lblState.Text keeps working, because LabelControl exposes Text too. If it touches ForeColor or alignment, it probably needs to go through Appearance, so the code-behind needs a look. The project must already reference DevExpress.XtraEditors, which the sibling forms imply it does. A check should confirm the form opens in the designer and at runtime, that the phone and state text still shows up fully without being clipped, and that the hang-up button is unaffected.